The batch-transfer code is hard to follow. In the routine that builds the INSERT, UPDATE and MERGE statements, a list of rows is named `dataTable` and each task item is named `model`, while the caller also uses `model` for the whole task. Temporaries are called `s1`…`s4`, `list`, `list2`, `cmdSql2` and `stopwatch1`, and the file carries `using` directives it does not need. I want the names to say what they hold and the leftover clutter gone, so the SQL generation can be reviewed safely. Runtime behaviour, generated SQL text and progress messages must stay exactly as they are.

Today the task runner splits the work into where-clause batches and calls `RunWhereCondition` for each one, timing it with `stopwatch1`. That method queries the source and turns the rows into a `List<DataRow>`, but names the list `dataTable`. It passes the list to `GetSqlStr`, which loops over `task.Tasks` with a loop variable called `model`. The caller already uses `model` for the `TaskModel`, so a reader has to keep checking which "model" a line means. Inside the switch on `ToSqlType`, the escaped value is `s2`, the joined value list is `s1`, and the finished statements are `s3` and `s4`. In the Update case the SET and WHERE parts are `list` and `list2`. None of this is wrong, but it makes a subtle area, where quoting, dates and NULLs are handled per dialect, harder to audit than it should be.

My plan is a rename that keeps behaviour identical. The list of rows becomes `rows`, the loop item becomes `item`, and the escaped literal becomes `text`. The Insert value list becomes `values`, which matches the name the Update and Merge branches already use. The SET and WHERE parts become `setList` and `whereList`, `cmdSql2` becomes `cmdSql`, and the per-batch stopwatch becomes `batchWatch`. Where a statement was stored in a temporary only to be returned on the next line, I return it directly.

A few small simplifications fit here too. `strList.Count()` becomes the `Count` property; this is probably a `List<string>`, so the result is the same and avoids the LINQ call. The `(IEnumerable<string>)` casts on `Split(',')` in the query expressions do nothing, so they go. The `Delegate.Combine` line that chains each access's `Action` to the next access's `ExecuteNonQuery` becomes `+=`. For an `Action` the compiler lowers that to the same combine, so the chaining order stays the same: starting the first access runs the rest in order. The `Newtonsoft.Json`, `System.Collections` and `System.Collections.Concurrent` usings look unused here. The compiler will confirm that no `JsonConvert` or concurrent type is referenced directly in this file.

I am deliberately not restructuring the three branches, even though the value-formatting lambda is repeated almost verbatim. Pulling it into a helper would mix a semantic change into what should be a pure rename. The Merge branch also differs in small ways: it adds the `as` suffix, and only SQL Server gets the quoted-date form. Merging the branches later deserves its own careful change.

For edge cases, I need to watch for name collisions. Inside the Update lambda, `values` already exists, and each lambda is its own scope. I still have to check that no other local in `GetSqlStr` or `RunWhereCondition` is already named `item`, `rows` or `text`, and a build will catch any clash. The comment that says `GetSqlStr` relies on the first row must now refer to `rows[0]` so it stays accurate. Nothing outside this file should need to change, because only private locals and one private parameter name change.

A test should pin the output, not the names. For a small `DataTable` with string, Guid, DateTime, bool, numeric and NULL columns, the INSERT, UPDATE and MERGE text generated for SQLServer and for Oracle links should match character for character before and after. A multi-target batch should still run its accesses in the same order. The progress message, with its joined count, total and elapsed milliseconds, should keep the same format.